Dropping clothes into the washing machine, or dropping a stained item for the stain task, counts the task as done straight away. It should only complete once the machine is actually used or started. Also, the third stain type, detergent, never appears.

In DropTask, the WashTask branch sets hasCloths, shows the use button and calls Destroy(gameObject, 2). The old comment there says the two-second delay keeps the item visible until a shared EndTask timer runs. So control probably falls through to common completion code after the if/else chain, and the task ends on the drop itself. The StainTask branch calls Wash() and destroys the item in the same way. I will return right after scheduling the destroy in both branches, so the shared completion path is skipped. The outcome is left to WashTask when the machine is used and to StainTask when it is started. I still need to confirm that those scripts do call the completion themselves, because otherwise the task would never end. Putting a guard inside the common tail would spread wash-specific checks into shared code, so I prefer the early return in each branch.

Separately, stainType = Random.Range(1, 3) can only give 1 or 2, because the integer max is excluded. I will widen it to Random.Range(1, 4) so detergent (3) can appear, and check that TouchListener handles 3. Tests should confirm that dropping does not complete either task, that using or starting the machine does, and that all three stain types occur.